The export code uses two bare counters, `n` for header pairs per line and `num` for grid rows per PDF table batch. Their names do not say what they count, so a reader has to work out the two-per-line header layout and the 10,000-row table flush from the loops. They should get descriptive names. What gets written to the text file and the PDF must stay exactly the same.

In the text export, `n` counts how many header key:value pairs have gone onto the current line. Once it reaches 2 the code writes "\r\n" and resets it to zero; otherwise it writes a tab. In the PDF export, `num` counts grid rows added to the iTextSharp table since the last flush. At 10,000 the code adds the table to the document, calls DeleteBodyRows, sets SkipFirstHeader and resets the counter. I'll rename them `pairsInLine` and `rowsInTable`, which is what each one holds. I'm leaving the logic alone: the `>= 2` and `>= 10000` checks, the resets and the writes stay as they are, because this is only about clarity.

The header comment's example of three pairs and the note that column titles appear only once both stay true, since nothing changes what gets emitted. Other files are getting the same kind of renames and typo fixes at the same time, and they are independent of these. A test that compares output before and after would catch any slip. It should check that three header pairs produce "a:1\tb:2\r\nc:3\t". It should also check that a grid with more than 10,000 rows still appears in full in the PDF.